Several helper methods in the Helper namespace put a value into a local variable and then return or assign it on the very next line, without using it again. This adds noise and makes the code harder to read. Tidy these spots so the value is used directly, with no change in behaviour.

In the DES decrypt routine, the result is built by storing Encoding.UTF8 in a local `encoding` and then calling GetString on `ms.ToArray()`. In the hex-string decrypt loop, each pair of characters is parsed with Convert.ToInt32(..., 16) into a local `i`, and that value is then cast to byte and put in `btDecreptBytes[x]`. Neither local does any real work, so I fold both into a single expression: Encoding.UTF8.GetString(ms.ToArray()), and a direct cast of the Convert.ToInt32 result into the array slot.

This is purely cosmetic. Evaluation order, exceptions and the catch block all stay the same. For example, a bad hex pair still throws from Convert.ToInt32. The cast to byte still wraps in the same way. The same cleanup is going into StrToHex and into the XML result parsing elsewhere in the namespace. A round-trip test (encrypt and then decrypt, including non-ASCII UTF‑8 text and hex input) should give the same output before and after.